The long database setup routine that runs at every start has comments that no longer match what the code does, and some awkward local names. The summary at the top lists EVRAKBAGLAMA among the tables that an existing database gets changed through. In fact its ALTERs run only on the start that creates the table. The comment beside those ALTERs also gives the wrong final column count. Readers trust these comments when they work out how an existing customer database will be upgraded, so they need to be correct. The names should read cleanly. Nothing about what the routine does should change.

The header comment says that an existing table changes only through an explicit ALTER, a DROP and re-create, or a rename. It gives EVRAKBAGLAMA, TEKLIFMASTER, TEKLIFDETAY and YEMEKMENULERI as examples. The EVRAKBAGLAMA step does not fit that list. Its two ALTERs, which add BAGLANANEVRAKTIPI and NORMALIADE, sit inside the branch that runs only when the table has just been created, and the comment next to them says so. On a database where EVRAKBAGLAMA already exists, this step does nothing to it. Listing it in the header tells a maintainer the opposite, and that is the kind of mistake that leads someone to expect a column on an old database that will never get it. I will drop EVRAKBAGLAMA from the header list and keep the other three.

The same creation branch has a comment saying the ALTERs leave the new table with eight columns. When I count the columns in the CREATE statement just above and add the two ALTER columns, I get nine, so the comment should say nine. I am not moving the ALTERs out of the branch, and I am not folding the two columns into the CREATE. Either would change what happens on some databases. This pass is only meant to make the text match the code, so that bug-for-bug behavior is preserved.

The rest is naming. The MESAJLAR block and the PARAMETRELERIMIZ block each build their INSERT text in a local called sqlll, an unclear name that says nothing more than sql would. I will rename both to sql. They live in separate blocks, so reusing the name is fine. Before renaming, though, I need to confirm that no local called sql exists in an enclosing scope of either block. C# rejects a nested local that hides an outer one, and that would break the build. In the ANABIRIMLER step, the CREATE text is put in sqlComm10 and passed to sqlCalistir once. I will pass the string straight into the call, as the other steps do. That is only correct if nothing later in the method reads sqlComm10, so I will search for it first.

None of this should change a single byte of SQL sent to the server. The concatenations, the doubled apostrophes, the comma-to-dot replacements and the false or 0 arguments to the two runner helpers all stay exactly as they are. The ANABIRIMLER seed inserts that follow also stay untouched. The parallel tidy-ups in neighbouring files, such as dropping the redundant ToString on ReadLine and renaming one-letter locals, follow the same rule. So does correcting the comment about when the version row is written: since sqlCalistir shows an SQL error and returns, the row is written even if an ALTER failed.

The edge cases are about scope and unchanged behavior, not new logic. First, the renamed variables must not collide with anything. Second, the inlined CREATE must keep the same text. Third, the header must still describe TEKLIFMASTER, TEKLIFDETAY and YEMEKMENULERI correctly. I will re-read those three steps to make sure each really does use an ALTER, a DROP and re-create, or a rename on an existing table, so I do not swap one wrong example for another.

A test should pin down that behavior is the same. On an empty database, after the routine runs, EVRAKBAGLAMA should have nine columns, including the two added ones. ANABIRIMLER should have the same definition and the eleven seeded codes. MESAJLAR and PARAMETRELERIMIZ should each get one row holding the ini values, with an apostrophe in a text value kept intact. On a second run against that same database, nothing should change. Finally, a database with an older EVRAKBAGLAMA should keep its columns as they were.